A rating list can't be requested in one step: the command has to be built with no arguments and its fields filled in afterwards, and the server's answer has to be turned into a ratings response by hand. Callers need to ask for a rating's top places, and optionally the user's own place, and get the answer back already parsed.

GetRatingListCommand today has only the parameterless constructor, which passes "getRatingList" to the StreamCommand base. Every caller has to set ratingId, myPlace and topSize one by one and then decode the TreeNode answer itself. I'm adding a constructor that takes those three values and chains to this(), so the command name is still set in one place. I'm also adding a static Parse that hands the answer to ValueObjectSerializer.Deserialize<UserRatingsResponse>. The other commands here are mostly built with object initializers, but a constructor makes it harder to forget a field. Parse keeps the response type next to the command that produces it.

The user's own place and row should only be expected when myPlace is true. Whether UserRatingsResponse copes with them being missing still needs a look. Rows carry chat data, which now also reads avatarId and an optional clanInfo, so their parsing has to match. A test should send the command with the three values and check each one. It should then parse answers with and without the user's own place.